The signing routine in the BouncyParty signer ignores the string it is asked to sign and always returns the PFX certificate as Base64. Callers that pass text need a real Base64 RSA signature of it. Callers that pass no string, such as ChilkatUtility.GetPFX, still need the PFX back.

Right now the method builds the PFX bytes into vx509 through a MemoryStream and returns Convert.ToBase64String(vx509) every time. strToSign is never read, so any caller expecting a signature gets the exported certificate instead. I can't split this into two methods. ChilkatUtility.GetPFX probably relies on this entry point by passing null, so I'll branch on strToSign being null. On null I keep returning the PFX. Otherwise I sign with the rsaKey already loaded in the method.

For the signature I use rsaKey.SignData over the UTF-8 bytes of strToSign with "SHA1" and Base64 the result. That needs System.Text. An empty string is not null, so it gets signed rather than returning the PFX. Tests should cover three things. A null input must still give the same PFX Base64. A given string must give a signature that VerifyData accepts against the certificate's public key. The signature must be stable for the same input.